In a brand-new Incendio policy (ramo 1), the object grid in the item dialog does not reliably handle a modification. A user adds a building object, switches to another object, comes back to the building, changes its insured amount and clicks Modify. The stored ItemObjetos row should end up with the new amount and a premium recalculated at the package rate, and no error messages should appear. Fire underwriting depends on editing an object before the policy is first saved, so this needs to work.

The path I care about is the item dialog of a policy opened new, before any annex is saved. The tab control utcItems holds the ItemObjetos tab. The combo uceItems selects the object, and ubtnAgregar and ubtnModificar write rows into poliza.DatosDePoliza. The existing tests in this class cover adding items and totalling them. None of them covers reselecting an existing object and modifying it in a new policy. In that case the controls probably look up the accumulated policy to find the row they edit. In a new policy that accumulated state is probably not filled in when the view is built.

Other parts of the change deal with that. When the view is built, the policy's accumulated structures (ListaPolizaAcumulada, PolizaAcumuladaSoloLectura and PolizaAcumulada) are filled. For fianzas, a PolizaFianzas row is created up front. I would rather set the state up when the policy opens, the same way frmAnexoLiqFlotante already does, than add null guards inside each control. Controls that read the accumulated state would otherwise each need their own new-policy branch.

The test here should reproduce the exact user sequence. Open a new ramo-1 policy and set the package rate to 2.5 per mil through txtTasaPaquete and btnAplicarTasapaquete. Add object 101 at 100,000. Switch to 102 and back to 101 so the selection change reloads the row. Set 200,000, then Modify and Accept. It should pin down three things: Pantallas.Mensajes stays empty, ItemObjetos holds a single row, and that row has valorAsegurado 200,000 and prima 500. The single-row check matters because a broken modify could also append a duplicate instead of updating the existing row.